The duty upload listing has three faults. The Time column shows a 12-hour clock with no AM/PM, so an afternoon time such as 14:45 looks like a morning one. Opening a store that has no listing queries, or whose database cannot be opened, should show an empty grid (plus the open error in the second case) instead of failing. When saving a ticked row whose store refuses to flag it as uploaded, the row disappears from the grid anyway, so the user loses track of it. It should stay listed, with the error reported.

The AA_TIME column's display format is "hh:mm", and that pattern gives 12-hour hours. A record stamped at 14:45 therefore shows as 02:45, and nothing marks it as afternoon. The fix is simply "HH:mm". A test should read the formatted value of AA_TIME for a known row, A2001 in the ACCESS sample, and expect "14:45". Asserting on FormattedValue rather than the raw value checks what the user actually sees.

Loading fills CDSDataset through a switch on the store type. For a type with no queries (probably type 1), or when opening the DBF store fails, nothing creates the table named CDS_DBTableName. The code that follows adds the SELECT column to that table, so it is probably working on a table that is not there. Guarding each later use separately would spread the checks around. It is simpler to create an empty table under that name whenever none exists, so the grid binds and lists nothing. I will cover both cases. First, a CDW entry inserted into OtherPara should list no JOB_NO and raise no messages. Second, with data/ACCESS.db deleted, opening ACC should list nothing and produce exactly one message starting with "Open DBF Table|".

In the save loop, each ticked row is saved, then UpdateResponseTable is called and its result ignored, and then the row is deleted from the grid. If the flag update fails, the row vanishes even though the source row is still unflagged. It would come back on the next load, but the user has no reason to expect that. The loop already returns at once when a save fails, so a failed mark should return the same way, leaving that row and every later one listed. The comment describing the loop needs to say this. For the test, I will put a trigger on ResponseK1 in ACCESS.db that raises "ResponseK1 is locked" on update. Then I tick A1001, click btnSave with the dialog answered, and expect a single message containing that text and K1 A1001 still listed.

Nearby, the SMKC flag update matches RESPONSE on the job number only, so saving one declaration type would probably flag every type of that job. It needs a DECL_TYPE filter using CD1, CD2 or CD9. The SMKC test covers this separately. The screen's Dispose should also close the EFT and store connections so that tests can delete files afterwards.